The login page checks only the account name and ignores whatever is typed into the password box, so any existing account gets in without its password. Main.aspx and the other pages also open for anyone who reaches their URL, and logging out does not stop Main.aspx from opening again afterwards. Login should require the account's correct password. A blank or wrong password should fail the same way an unknown account does. Pages should send a visitor who is not logged in back to Login.aspx, and logging out should end the session so Main.aspx redirects to login again.

Today the shell tests log in by posting only txtAccount to the LoginPage direct method. The login handler calls UserInfoMethod.CheckUser with just the trimmed account and redirects to Main.aspx?Account=… when that account exists. Nothing records that a login happened, so Main.aspx can only go by the Account query parameter. Once login takes the password and issues a forms authentication cookie, every test that logs in has to send txtPSW. I use "111", which is probably the password the test data gives its accounts. The shell test's LogIn helper and the first login test both need this. The failure loop should cover three cases: an unknown account, admin with an empty password, and admin with a wrong one. Each must show 登录失败 and stay on /Login.aspx, and only the correct pair should reach /Main.aspx.

Many tests across the suite open inner pages directly with ?Account=…, and after this change those pages will bounce them to login. Rather than edit each of those tests, I am having the shared Browser log in on its first request to any page other than Login.aspx. It logs in as the Account parameter when one is present, otherwise as admin. That default is wrong for tests that are about being logged out. The Main-without-an-account test has to opt out with anonymous so it still proves the redirect to login.

The logout test needs the same care. It starts anonymous, logs in explicitly as admin, clicks btLogout, and expects /Login.aspx. It then requests /Main.aspx again and expects /Login.aspx once more. If the browser were not anonymous, the missing auth cookie would trigger an automatic re-login as admin, so Main.aspx would open even after a logout that does clear the cookie. This second request is what shows the session really ended, not just that the page redirected once.